The active.json reader in the Skins class names its two JSON locals `tg` and `g`. Those names say nothing about what they hold, which makes the parsing harder to read and review. I want them renamed to descriptive names. Behaviour must stay exactly the same: the same targets map, the same global list, and the same failures.

Right now the method parses active.json with JsonDocument. It walks the "targets" object through a local called `tg`. Each string-valued entry goes into the targets map, and any other value calls ForgeSkinPlugin.Fail with "skin-active-entry-invalid". Then it reads the "global" array through a local called `g`. A string element is returned as the string itself, and anything else is returned as its raw JSON text. If "global" is missing or is not an array, the method returns an empty array. The one-letter names make it hard to tell the per-target object from the global list at a glance.

I'll rename `tg` to `byTarget` and `g` to `globals`. I'm only renaming, not restructuring. The control flow, the error code and message, and the fallback to an empty array all stay as they are. Both names are out variables local to this method, so nothing else needs to change. Existing tests on active.json parsing should still pass unchanged. It's worth making sure they cover a non-string target entry and a non-array "global".